The circle door in the main level's secret corner doesn't act like a hinged door. Its collider sits at the button's own depth, and it isn't on the interact layer. Shut, it should stand between the secret spot and the turbo button and block clicks to the button, so the button can only be reached once the door opens.

Today the CircleDoor is a thin Solid at x -6, y 1.2, z 12. The TurboButtonHousing is at x -6.4, y 1.2, also at z 12, and SecretSpot is at -5, 1, 12. The door's pivot sits at its middle, so turning it would swing both halves around z 12 instead of opening from an edge. Its layer is left at whatever Solid gives it, probably not the interact layer. If so, it wouldn't block the interact raycast to the button.

I'll move the door's transform to z 11.5 so the pivot is the hinge edge. I'll then shift the BoxCollider centre by 0.5 along local z so the box still covers the doorway when shut. This is easier than adding a parent pivot object, and callers keep their reference to circleDoor. I'll also put the door on the interact layer so the click ray stops at it while it's shut. The open animation's rotation needs a check to make sure it turns about this new pivot. A test should show that clicking the button fails while the door is shut and works once it opens.